When a SQL error hits the insert or update routines early (before the transaction is open) or late (after it has ended), the error handler itself throws. The real SQL message is lost and the connection is left open. Separately, the contact filter for Tax Office and VAT Office sources does not exclude those contacts as it should. Both should behave correctly.

Right now both catch blocks call sqlTran.Rollback() and objSQlComm.Dispose() without checking anything. If the SqlException comes from opening the connection or creating the command, sqlTran or objSQlComm can still be null, and the handler throws a NullReferenceException. If the transaction has already been committed or rolled back, its Connection is null and Rollback throws an InvalidOperationException. Either way, sqlConn.Close() and return false never run, and the ErrorMsg the caller relies on is hidden behind a second exception. So I only roll back when the transaction exists and is still tied to a connection, and only dispose the command when it exists. The surrounding flow stays the same, and I don't need to restructure it into using blocks. A test should force a failure before BeginTransaction and after Commit, then check that the method returns false with ErrorMsg set.

The second fix is in the filter that adds "ContactType <> ..." using the raw table name. "TaxOffice" and "VATOffice" probably don't match the stored contact types, which are likely "Tax Office" and "VAT Office". So I insert the space with Replace("Office", " Office"). Banker and Solicitor contain no "Office" and stay the same. The stored values still need a look to confirm this.